The variable holding the "x" suffix added to even physical rows on four-row maps is called `odd`. That reads as the opposite of what it does and confuses readers. It should be renamed so its purpose is clear, and the computed display positions must stay exactly the same.

The method clamps `plotKey.PlotRow` to between 1 and `mapContext.Rows`. It then asks the converter for the display position and returns the range as an invariant-culture string, together with the display row plus a suffix. The suffix lives in a local named `odd`. It starts empty and becomes "x" only when the map type is `MapType.FourRow` and the physical row is even. So the name says "odd" while the condition tests for even. I'll rename it `rowSuffix`, which describes what it is rather than a parity that is wrong anyway. Renaming is better than flipping the condition to match the name, because the comment documents even rows getting "x".

This is the same cleanup the sibling files are getting, where vague locals like `temp` and `t` get descriptive names. Behaviour must not change. A test should pin that an even row on a four-row map gets the "x" suffix, that odd rows and other map types get none, and that clamped rows still produce the same tuple.